The AI car and the player's reset both treat a path group's own parent object as if it were a road point. At race start the AI car steers toward the group's origin instead of its first waypoint, and resetting the player's car can snap it to the parent's position rather than onto the road. Only the child road points should count.

In AICar the waypoint list is built from every transform under the path group, and the only one skipped is the car's own transform. In CarDriver the same pattern runs over ResetPoint.GetComponentsInChildren, which includes ResetPoint itself, and again only the car's transform is filtered out. So both lists carry the parent as a real entry. The AI car's first target becomes the group origin, and the reset can pick the parent as the nearest point. The fix is to compare against pathGroup and ResetPoint rather than against transform. I prefer that to iterating only over direct children, because GetComponentsInChildren also reaches nested points and keeps their order. The car probably does not sit under these groups, but that still needs a look, since it would no longer be skipped.

Dropping one entry shifts every waypoint index down by one. The rule test that seeds curentObj = 3 becomes 2, and its move coordinates need rechecking. In JobTests the reset test should place the car near the ResetPoint origin and expect it to land on the road point at (-20, -2.4, 0). The traffic test should check steerAngle > 0 straight after Play with no move. After that, moving the car to the first waypoint should advance curentObj to 1, with the torque checks unchanged.